The data layer builds SQL parameters in several incompatible ways. Some classes carry their own private one-letter helper that turns null into a database null, the devices code goes through a separate helper, and a few places construct parameters directly. The routine that turns a comma-separated id list into a quoted SQL IN list is also private to the movements code. Every class should build parameters through one shared helper and reuse one id-list routine, so null handling and quoting behave the same everywhere. Queries, SQL text and results must not change.

Today this class, which holds the exception, movement-log and movement queries, builds every parameter with a private helper `P`. `P` wraps a name and value in a `SqlParameter` and replaces a null value with `DBNull.Value`. It calls `ToSqlInList` to turn a comma-separated list of employee ids into a quoted IN list. Both helpers live in the part of the class that also defines `Select`, `TimeMoviment` and `InParameters`, which is probably another partial file of the same class. Other classes repeat the pattern in their own way: the work-resume code has its own `P`, and the devices code calls `SqlParams.Value`. Nothing guarantees that these helpers treat null the same way.

The real need is one way of building parameters across the data layer. I am moving every call site to a shared `Parameter(name, value)` helper and deleting the private `P` and `ToSqlInList` here. Before I switch anything I have to check that `Parameter` turns null into `DBNull.Value` exactly as `P` did. Several values here can be null, such as `idMoviment`, `description`, `idDevice` and the employee ids. If the shared helper passed null through, ADO.NET would drop the parameter and the insert or update would fail with a missing-parameter error. I also need to confirm that a `bool` still reaches the `trated` and `ignored` columns as a bit, since the type is inferred from the value.

For the id list I am not keeping a copy in each class. I will call `Employees.ToSqlInList`, so that method has to be static and visible from this class. It also has to behave like the version I am deleting: split on commas, trim each item, strip one pair of surrounding single quotes, skip empty items, double any embedded quote, and join the quoted items with commas. `DeleteExceptions` and `GetAllEmployeesMovements` depend on that output, so it must not change. I prefer this over turning the list into per-item parameters with `InParameters`, even though that helper already exists. That would change the signatures and SQL shape of two methods whose callers pass a ready-made string. It belongs in a separate change, not in this consolidation.

Some edge cases should carry over unchanged. An empty or null id list still produces an empty string, so the IN clause is the same as before. `GetNotTratedShowExceptions` still maps a null department to an empty string through `?? ""` before it builds the parameter, so the `@department = ''` branch works as it does now. The parameter names and SQL text stay identical. In `UpdateException`, the appended `@id` parameter is still added after the caller's parameters. The rename alone must not change the text sent to the server.

Other places have to change too. The removed `P` and `ToSqlInList` definitions go out of the partial file, and `InParameters` there moves to `Parameter`. The work-resume class drops its own `P`, and the devices class replaces `SqlParams.Value`. I still need to search the project for any remaining call to `P(` or `SqlParams.Value`, and for other private copies of the id-list routine that can now go.

Tests should pin down three things. `Parameter` with a null value must yield `DBNull.Value`, and with a normal value must keep both the value and the name. `Employees.ToSqlInList` must give the same output as the old routine for quoted ids, unquoted ids, blank entries, surrounding spaces, an id containing an apostrophe, and null input. Finally, one insert through `addException` with a null movement id should still succeed, to show that null values reach the database as before.